The Start tab's recent-files list can come up with fewer than ten rows, or with none at all. This happens when a stored entry has no path, or when the recent-files store is empty or can't be read. The list should always show ten rows: the real entries that loaded, then blank rows, so there is room for new files. A bad store shouldn't break the grid silently.

Right now the constructor goes through recentfiles.Values and calls System.IO.Path.GetExtension(editem.Filename).ToUpper() on each entry. If Filename is null, because the entry has no path, GetExtension probably returns null and ToUpper throws. The padding that adds blank rows up to 10 sits inside the same try. That means any exception, whether from a missing path or from an unreadable or empty store, skips the padding entirely. The empty catch swallows the error, and the collection stays short or empty. The fix has two parts. I use a null-conditional on ToUpper, so a pathless entry gets a null ext, which is not ".STGCFG", so it is still added. I also move the padding after the try/catch so it always runs, whatever loaded. I'd rather not pad inside the catch as well, because that duplicates the code. The catch will at least write "Failed to load Recent files" to the console instead of being fully silent.

There is a knock-on effect. A row without a path probably has a null tooltip, so the click handler's ToolTip.ToString() needs a null-conditional too. The new test should pin down two cases. With one pathless entry and one normal entry, both names come first in order, then blank rows to a total of 10. With an empty store file, there are 10 blank rows.